Opening one part of a procedure (Móvil Terrestre or MDBA) after the other leaves the first part's data in memory. Both parts name their stations S1, A1, E1 and so on, so leftovers can leak into the RC-15A and the generated PDFs. Opening a part should start from a completely clean procedure.

Today LimpiarMt clears Lista1A, the three lists after it, Lista4A, Circuitos5A, CircuitosIds5A, Lista15A and AsociacionIds. It never touches the MDBA lists: Lista9A, Circuito9B, AsociarIds9A and CircuitosIds9B. LimpiarMdba has the opposite gap. It clears Lista1A, Lista1B, Lista2A, Lista3A, Lista4A, the 9A/9B lists, Lista15A and AsociacionIds, but leaves Circuitos5A and CircuitosIds5A behind. So if a user loads an MT procedure and then opens an MDBA one, the 5A circuits survive. Going the other way, the 9A/9B data survive. Because the two parts reuse the same station names, the RC-15A generator probably can't tell which rows are stale.

I don't want to keep two hand-maintained lists that can drift apart again. I'll make LimpiarMt clear every list, including the 9A/9B ones, and have LimpiarMdba just call it. That keeps both entry points for MainWindow. I should check that every list LimpiarMdba cleared before is still covered by the full LimpiarMt. A test should load an MT procedure (FM-RDV), call LimpiarMdba, load an MDBA one, and run GenerarFormaRni. It should then assert that Lista15A holds only the MDBA rows: 4 rows, all in 5725-5850.